Scanning purchase sub-detail barcodes into the purchase grid misbehaves. An already-scanned item is not reliably recognised, so it can appear twice. When the current grid row already holds an item, a new scan does not get a fresh row. A successful scan can also push focus to remarks and end the run. Each scan should land in its own row and scanning should continue.

When the lookup returns rows in `_td`, the code searches `grdPurc` for a row whose `ColPurcSubDetId` equals `Id`. The value that matters is the PurcSubDetId of the record just fetched, `_td.Rows[0]["PurcSubDetId"]`. `Id` is probably not that same value, so the duplicate check misses and a scanned item can be entered again. I compare against the fetched row's PurcSubDetId instead. A new row is added only when `grdPurc.CurrentRow.IsNewRow`. If the cursor sits on a row that already has an item (`ColItemId` above 0), nothing is added and that row is probably overwritten. So I also add a row in that case and keep the `dr1 == null` guard. A current row with no item is still reused.

Further down, the empty-scan-box check is a separate `if`. After the scan branch above it runs, probably clearing `TextPurcSubDetId`, this check can also fire and send focus to `txtRemarks`, ending the run. Making it an `else if` ties it to the earlier branch not having run. Tests should cover a rescan of the same barcode, a scan while on a filled row, and consecutive scans that keep focus in the box.